The SSH packet classes in the pririvia namespace derive from a base class named `mzhhu`, read their fields through `mndbn` and write through `hxgas`. These names say nothing about their role, so the parsing and serialization code is hard to follow and review. The packet base, reader and writer types should carry descriptive names. Packet behaviour must not change.

Today guioa, like the other message classes (mnbwr, evzxt, qavqy, fhoga, hmzqb, coctw, ngbth, dgxvm, ecpid), inherits from `mzhhu`. Each constructs an `mndbn` over the data, offset, count and encoding, then calls `jwwfv` to read the first byte. If that byte is not the expected type, it throws SshException with PacketParseError. Serializers override `bfpkr(hxgas)` and call static helpers such as `mzhhu.ifmfx` and `mzhhu.lzohi`. I plan to rename the three types to SshPacket, SshReader and SshWriter. Nothing else changes: member names like jwwfv and bfpkr stay, and so do the type-byte checks and the exception text. Renaming members too would be a much larger sweep, so I keep that separate.

Because this is a type rename, every subclass, constructor and static-helper call site has to move in the same step. That includes files I am not editing here; I still need to check that no old names remain, or the build breaks. guioa's protected constructor keeps its expectedType parameter. The existing parse tests should pass unchanged. A round-trip check of a few packets, for example dgxvm's sequence number and ecpid's null-payload case, should confirm that the bytes produced are identical.